The helper that checks whether a Skype user's policies have changed names its two parameters `a` and `b`. At the call site you cannot tell which is the current set and which is the requested set. Give them descriptive names so the comparison is obvious to the next reader, with no change in behaviour.

`AreSkypeUserPoliciesModified` takes a `SkypeUserPoliciesListDto` and an `AssignSkypeUserPolicyListDto`. It projects each policy to a "Kind:Name" string, sorts both sequences and returns true when they differ. The logic is fine, but `a` and `b` say nothing. By type, the first is the policy list the server currently holds and the second is the list the caller wants to assign. Naming them `currentPolicies` and `requestedPolicies` makes that readable without opening the DTO definitions.

I'm keeping this to a rename and leaving the projection and ordering untouched. The comparison is symmetric, so the order of the arguments doesn't affect the result. It is a private method and the parameter types don't change, so callers stay as they are. This matches the other readability cleanups across the controllers, where vague locals get clearer names. A test should only confirm that equal sets in a different order return false and that differing sets return true, exactly as before.